In the WPF drawing code that joins boxes with connector lines, the horizontal stub on the next box is computed through a variable named like a vertical offset, though it is a horizontal length. The name misleads readers. It should be renamed to say what it measures, with the drawing left exactly as it is.

Right now the loop picks a random xOffset from rand.Next(10, 31) for the stub that leaves the current box. It then computes 41 minus that for the stub that enters elems[i + 1], and stores the result in yOffset. That value is only ever subtracted from elems[i + 1].x to set X1 of the incoming line, so it is purely horizontal. The name yOffset suggests a vertical shift and clashes with the comment above it, which says the two stubs always total 41 px. A reader could easily think the Y coordinates depend on it, and they don't: Y1 and Y2 come from elems[i + 1].y + elDiam / 2f.

I'm renaming it to nextXOffset because that pairs it with xOffset and names which box it belongs to. The value is unchanged, and its only use in X1 gets the new name. Nothing else in the loop refers to it, but a quick search of the method for any leftover yOffset is still worth doing. There is no behaviour to test. The rendering should come out identical, and the build compiling confirms the rename is complete.